Tapping Repair on a worn armour's store row is free and does not mend anything: the row just turns to equipped while the armour keeps its lost health. A repair should cost what the row shows, make the armour whole again, and be refused when the player lacks coins.

Right now OnTapStoreItemsRepair plays the click sound, sets the row's status to EQUIPPED, switches CurrentStoretab to "Storeitem" and re-sorts. Nothing is charged and the armour's m_TotalHealth is never reset, so the repair is only cosmetic. Rather than writing separate payment and health-reset code for repairs, I will route the repair through OnTapStoreItemsBuy for the same index. That probably already charges the row's cost, shows the not-enough-coins popup, and equips a fresh copy of that armour through SetPlayerArmor. Buying probably also plays the click, so I drop the explicit sound to avoid playing it twice.

The edge case is a refused purchase. SetPlayerArmor is changing to set the worn armour's row to REPAIR only when that armour is below max health, and every armour row to BUY otherwise. So if the row still reads REPAIR after the buy, the purchase did not go through, and I must not mark it EQUIPPED. Tests should check that health returns to full (50), coins drop by the row's 600, and the status becomes EQUIPPED. With too few coins, the popup should show and health should stay at the worn value.